The web service call in ProjectTower's game services never closes the HTTP response, its stream, or the reader it uses to log the body. Repeated calls can leak connections and eventually stall later requests. Each call should release these resources when it finishes, with the logging and the "Ok!" result unchanged.

Right now the method casts request.GetResponse() to HttpWebResponse. It logs the status code and the Server header, then opens the response stream, wraps it in a StreamReader and writes ReadToEnd to GameConsole. None of these objects is disposed. An undisposed HttpWebResponse holds its underlying connection until the finalizer runs, so repeated calls can exhaust the connection pool and later requests can hang. I could add explicit Close calls at the end, but any exception thrown while reading would skip them and jump to the catch. Nested using blocks release the resources on both paths.

The response gets a using block around all the logging. Inside it, the stream and the reader get stacked usings. Disposing the reader also closes the stream, and disposing it again is harmless. The output, the "Ok!" return and the catch path all stay as they are. A test should make repeated calls and confirm they don't block, which shows the connections are being returned.